When the player runs along the y axis, for example up a vertical climb, the centre lane is calculated from the wrong coordinate. Lane targeting then goes wrong: staying in the centre lane should keep the player at its lateral position, but it does not. Running along y should treat z as the lane axis.

GetCenterLane picks one coordinate of endPos as the lane value, and the choice depends on playerDir. For forward/back, or any direction whose z rounds to ±1, it uses x. For up/down, or y rounding to ±1, it currently uses endPos.y. That is the running axis itself, not the lateral one. GetTargetPos with its default zValue treats z as the lane coordinate when running along y, so the stored centre lane and the target calculation disagree. The fix is to read endPos.z in that branch. The comment also needs to note that the match is with GetTargetPos's default zValue, since that default is what makes z the lane axis here.

The branch order stays as it is, with the z test first. Whether other callers of SetLaneData assume the old y value probably still needs a check. A test should set the lane from a point such as (0,5,2) with direction up. It should then confirm that GetTargetPos for a higher point in the Center lane keeps z at 2.